The Tetris game in the LED apps list cannot be played. The piece tables do not describe real tetrominoes: each cell is a single number rather than a row and column, two pieces have only three cells, and no piece carries a colour, so a piece cannot be placed, drawn or collide properly. Separately, saving the user's settings fails because no settings store is attached, although loading reads the application settings. I want a playable Tetris with the seven standard pieces and their rotations, each piece in one colour, and settings that save to the same place they are loaded from.

Right now each BlockN array in MyMatrix holds cell codes such as 10, 11, 12, 13. How those codes map to the board is unclear, and they are copied into TetrisBlock1x and TetrisBlock1y as they fall. Block17 and Block18 hold three values while the others hold four, and the comment warns readers to use Length. The game code around them works in four fixed cells, though: clearing, drawing and the collision tests each touch indexes 0 to 3. So three-cell pieces cannot work, and with no colour in the table a piece has nothing to draw with.

I want each block to describe one rotation state, indexed by CurrentTetrisBlock: four (row, column) pairs at 0 to 7, plus the colour at 8. Placing a piece then just adds an offset to each pair. I am keeping the existing numbering of states rather than reorganising it, because the rotation code already steps between numbers: 1 and 2 for the line, 3–4 and 5–6 for the zigzags, 7–10 for the T, 11–14 for the J, 15–18 for the L, and 0 for the square. Every state in a family gets the same colour, because the code that spawns a piece probably reads the colour from the family's first state. That still needs a look. No colour may be 0, since a zero cell reads as empty and the piece would block nothing.

The order of cells inside each state matters as much as the shape. The tests for each state in UpdateTetris and UserPushTetris read particular cells, such as the bottom or the leftmost. Rotation also anchors on TetrisBlock1x[1] and TetrisBlock1y[1]. So I am writing each state's pairs in the order those checks expect, not in a tidy reading order, and I am documenting that the order is part of the contract.

The rotation code has a related flaw. It sets CurrentTetrisBlock to the new state before ChooseBlockTetris decides whether the turned piece fits. When the turn is refused, the cells stay as they were but the state number has moved on, and the next collision test uses the wrong cell order. I will save the state and cell arrays before the turn. If the cells come back unchanged, I put the old state back. That is simpler than threading a success flag through every branch. The game itself also needs a start: an empty board, a fresh Random, score reset, a starting speed, and MovingLed cleared so a direction left over from another game does not block the first key press. It also needs a tick that erases the piece, moves or lands it, and redraws it.

On settings, UserConfig is never assigned, so the first Contains call in the save method hits a null reference. Restauration, meanwhile, reads IsolatedStorageSettings.ApplicationSettings. I will initialise the field to ApplicationSettings so both sides use one store, and I will correct the comment that described the mismatch.

Tests should pin down several things. A vertical line placed at the top falls one row per tick and ends on the floor, and a new piece starts at line 0. Completing the bottom row scores 100 and shifts the row above down. Left and right stop at the walls for both line orientations. A turn changes CurrentTetrisBlock and the shape together, while a refused turn leaves the state matching the cells. Separately, a saved setting should survive a restart.